Header cells give no sign that a column is sorted. Users cannot tell which column the rows are ordered by, or in which direction. When the grid sorts by several columns and is set to show sort numbers, nothing shows the order of those columns either.

Rows that are not headers or records still take the record text colour and font. This affects caption summaries, table and group summaries, and unbound rows. Caption cells and cells spanning several columns also follow one column's alignment, which reads oddly.

The wanted outcome has three parts. Header cells should show the sort direction, and the sort position when several columns are sorted. Each kind of row should take its own styling. Caption and spanning cells should start-align.

Today the cell's style update splits rows into header and everything else. `isHeader` picks between the HeaderRow* and Row* values for text colour, font size, family and attributes. Caption summary, table summary, group summary and unbound rows therefore all get record styling. Text alignment comes from the column's `HeaderTextAlignment` or `CellTextAlignment` whenever a column exists. The draw method writes the text, then strokes the grid lines. It has no notion of sorting at all.

For styling, I want the cell to agree with its row's background. `DataGridRow` is gaining a static `GetRowStyle(style, rowType)` that maps each row type to a background, text colour, font size, family and attributes. Calling it here, rather than growing another chain of ternaries in the cell, keeps the text and the background in one table so they cannot drift. The grid line colour and thickness still branch on `isHeader` only, which I leave as is.

Alignment is a separate concern. A caption summary cell, or any cell whose `LastColumnIndex` is beyond its `ColumnIndex`, covers more than one column. Using the first column's alignment there is arbitrary, so such cells start-align, just like cells with no grid column.

For sorting, I give the cell two properties that users can read but only the grid sets. `SortDirection` is a nullable `ListSortDirection`, null when the column is unsorted. `SortNumber` is the 1-based sort position, or 0 when numbers are off or only one column is sorted. Keeping this as plain state on the cell means drawing does not have to query the view. The code that prepares header cells still needs a look. It probably has to fill these from the view's sort descriptions and the grid's sort-number setting, and redraw the header through `NeedToInvalidateColumns` when sorting changes. The style also needs `SortIconColor`, `SortNumberBackground` and `SortNumberTextColor`, and I should check whether they already exist.

The drawing sits just inside the right padding. A small filled triangle, 10 wide and 6 tall, is centred 10 units in from the padded edge. Its apex points up for ascending and down for descending. When `SortNumber` is positive, a circle of radius 7 sits 14 units to the left of the triangle's centre, with the number drawn in it at font size 10. Null direction draws nothing, and a zero number draws only the triangle. All of this goes before the grid lines are stroked, so the lines stay on top.

Tests should pin down several cases:
- A header cell for an ascending-sorted column reports `SortDirection` Ascending and `SortNumber` 0.
- With two sorted columns and numbers on, the header cells report 1 and 2.
- Clearing the sort returns `SortDirection` to null.
- A caption row cell's text colour and font match the CaptionSummaryRow* style values.
- A caption summary cell start-aligns even when its column's `CellTextAlignment` is End.